The gameplay test world is too thin for tests of the player's tool actions: watering, cutting, damaging rocks, cleaning cobwebs, structure upgrades and similar. It builds its own partial set of managers and UI instead of the start scene. It has no plant, entity or structure resources, no touch controls, and no floaters, animation prefabs or particles that these actions reach for. It also cannot equip a tool. I want the test world to support these actions end to end, so a new suite can check them in a real-looking world. Whatever tests add to shared static resources must be cleaned up afterwards.

Right now TestWorld.Build makes a "Managers" object by hand, one child per manager type from a fixed list, plus a bare "UI" root with a few empty children. It then adds a GameManager, calls Initialize on it, MenuManager and QuestManager, and creates a GameCamera. That was enough for ploughing and inventory tests. The tool actions go further, though. They call into the HUD (tool bar buttons, the world map button, feedback messages), floaters over the plant (the water drop, the time event's progress bar), item flights to the inventory button, and particles and animation objects looked up in GameResources by id. A hand-built manager list will keep drifting from what the game really has.

So I'll start from StartScene.Build and find the Managers, UI and GameCamera it creates. I'll disable GameManager, because its Start would boot the real game (server, Steam check, loading). I'll call Initialize on the managers myself in the order GameManager.InitializeData probably uses: LocalizationManager, MenuManager, ConnectionManager and ParseManager first, then every other child except GameManager. This should be confirmed against InitializeData. Before that I fill in the button colours for every Button.Types, since the start scene only sets light blue and a missing colour would likely throw on a lookup. On top of the scene I add the pieces its UI leaves out: the tool bar's inactive backgrounds and pick-up icons, the HUD world map button, BaseObjects with a ScreenshotButton, the animation camera and AnimatedObjects, and the feedback message's labels. The floater and animation prefab dictionaries are private, so I need a reflective Get alongside Set to put a BasicFloater, an EnhancersProgressBarFloater, an InventoryAnimation and an AnimatedMesh into them. The camera gets a fixed position looking down on the player's corner, so world-to-screen conversions for floaters give sensible values.

The player needs FullTouchControls, and TutorialManager needs to hold the same instance. AreaIndicators needs a SuggestionIndicator and a DropIndicator in its dictionary, because actions probably show or hide those by name. PlantSystem, EntitySystem and StructureSystem each get their own ObjectResources, and I add helpers to register templates: AddPlant with stages, AddEntity with hit points, and AddStructure. The structure template goes under an inactive holder so it only wakes as a copy after its stages are set. Stage builds a PlantStageData. Equip makes an equipment item with an action, damage, XP and stamina, creates a stored copy, activates it and puts it in the player's hand. Decoration items get an ItemDecorationData so code reading it doesn't hit null. TemplateItem now returns a blank inactive appearance with an empty mesh and whatever material Resources has for the item, instead of null, because spawning and flight animations clone it.

Tests now put more into the static GameResources objects: ANIMATE_OBJECT, RAKEGROUND, UI_BURST, UI_SPARKLE and per-test particles like AXETREEHIT. These outlive a test, so AddObject records each id and a static Clear removes them. Clear also removes the hole materials and empties GameResources.AnimationPool, since finished animation objects return to that pool while the scene that owned them is destroyed. WorldTests.Dispose calls Clear in place of its ad-hoc removals. The ploughing test no longer sets up RAKEGROUND itself, because Build does.

One edge case is ordering. World.Game.Initialize must run before the managers initialize, and the floater dictionaries must exist before I patch them, so that patching happens after MenuManager is initialized. Inactive templates matter too: Awake must not run on half-configured prefabs.

The new ActionTests should pin the observable results. Watering adds water, uses stamina per use, and starts an Evolve TimeEvent once the required water is met. Cutting a tree to zero hit points replaces it with its stump, which is removable by digging. Damaging and cleaning remove rocks and cobwebs only once their hit points are spent, leaving the tile empty.